Three of the super power tests (fire ball, fake balls, vanishing ball) each repeat the same setup: choose the local power, place a ball, activate. That repetition should be gathered so each test states only what it checks. Also, the fake balls test asserts absolute copy velocities (x exactly 3, y within fixed bands around 8) that only hold if the original ball's velocity is exactly what was applied by the hit. Make that test check the copies relative to the real ball's velocity instead, so it describes the intended "faster or slower upward than the ball" behaviour.

Right now FireBallBurnsTheOwnersNextHitAndSetsTheNextHitterOnFire, FakeBallsSplitTheOwnersNextHitIntoCopiesThatFadeAndVanish and VanishingBallFadesTheOwnersNextHitUntilItIsHitAgain each begin with the same three steps: UseLocalPower with their power, MakeBall at (-4, 2, 0), then Activate(Local). I'll fold that into one small helper that takes the SuperPower and returns the ball, with a summary saying the power is in use and asked for and a ball is ready for the local player's next hit. I'll keep it a plain private method beside the other helpers rather than a shared fixture, because the activation test before these checks the meter and level itself and must not have activation done for it.

The fake balls test is the more substantive part. After Hit(Local, ball, new Vector3(3, 8, 0)) it finds two FakeBallsController copies and asserts each copy's velocity has x equal to 3 and y in 8.75 to 11 or 5 to 7.25. Those numbers assume the real ball still moves at exactly (3, 8, 0) when the copies are read. The point of the power is that copies go faster or slower upward than the ball, which flies under the same gravity, so the honest comparison is the copy's velocity minus ball.GetVelocity(). The x difference should then be 0, and the y difference should be between 0.75 and 3 or between -3 and -0.75. Those bands are the old ones shifted by 8, so the spread checked stays the same; it is only measured against the ball rather than against the number passed to Hit.

An edge worth keeping: the gap from -0.75 to 0.75 stays excluded, so a copy that matches the ball's speed still fails, which is what makes the copies decoys rather than duplicates. Comparing x with exact equality to 0 is fine as long as copies take the ball's horizontal velocity unchanged; if the copy's velocity is derived by arithmetic that could introduce float error, that assertion would need a tolerance, so I should check how FakeBallsController sets it.

Nothing outside this test class should need to change. The fire ball test keeps its assertions on the activator bones and IsSuperPowerReady, and the vanishing ball test keeps its overlay lookup; only their setup lines collapse into the helper call.